Three private coroutines in SpeScript are named Man, ManBWait and ManB. The names say nothing about their purpose: enabling camera move cancellation when the move option is 0. They should be renamed so anyone reading the script can see what each one does.

Each of these coroutines checks Window3DGeneric<int>.CameraGetMoveOption() and acts only when it returns 0. The comment on the first one says that only that option cancels camera movement. The body of each coroutine is fine. The trouble is the name "Man", which gives no hint of this behaviour. I'll rename the coroutines to MoveCancelEnable, MoveCancelEnableBWait and MoveCancelEnableB. Keeping the B and BWait suffixes keeps the three variants matched with the originals and with each other. I'm leaving the bodies alone, so the option check and the yields work exactly as before.

The risk is in the callers. This is a partial class, so StartCoroutine calls or delegate references to these names may sit in other parts of SpeScript. I need to search the project for them. If any script dispatches these coroutines by string, through StartCoroutine("Man") or reflection, the compiler won't catch the old name, so I have to check that as well. A test should confirm that each renamed coroutine still runs when the move option is 0 and does nothing when it isn't.